The registration pages compare against status names the service API does not define: an "uploaded" page state and two RPC error names, one for the service being down and one for the product missing from the feed. Those names need to exist with the meanings the pages expect. Separately, a stored "not yet registered" value of 0 read back from the registry is not recognised, so the installed check and the reset of that value are skipped. A fresh or stale 0 should be handled the same whether it comes from the registry or from the in-memory cache.

The status lookup keeps `_oRegisterStatusCache` as a boxed object and tests it with `Equals(0)` and `Equals(uint.Parse("2"))`. A boxed value only equals a value of the same type. A registry DWORD comes back as a boxed uint, while `SetIsFinishedStatusAsync` caches a boxed int. So a stored 0 from the registry fails `Equals(0)` and falls through to the Convert branch. The inner check that overwrites a stored 0 with int.MaxValue has the same blind spot. I'll add an `Equals(0u)` test beside `Equals(0)` in both places. That way 0 is caught in either representation, and the installed check and the int.MaxValue reset run for both. I'm leaving the uint 2 test alone. A boxed int 2 still goes to the Convert branch, as before.

I'd rather compare both boxed forms than normalise the cache with a Convert call up front. Normalising would also change how a null, or values of other types, reach the Convert branch, and I don't want to disturb that path here.

For the missing names, I'll add aliases rather than new members, so the stored and serialised numbers don't move. `Uploaded` aliases `Register` (installed, not yet registered). `Error_RPC_Disconnect` and `Error_ProductCode` both alias `Error_RPC`, which is the result the pages get when the service is down or the product is missing from the feed. Because they are aliases, anything that switches on these enums will see duplicate values. Those call sites probably still need a look.

Tests should pin down a few things. `SetIsFinishedStatusAsync(Completed)` writes 1 as a DWORD. A registry-sourced uint 0 and a cached int 0 both lead to the installed check. The aliases compare equal to their targets.